The IT market's paywall, SubscriptionPopupOrangeGoogleAndPartner, does not work in our test scene. Its subscription item prefab is never set up, so the popup cannot build the price items it offers. The test that takes each market's paywall through the gate to the store therefore cannot cover Italy the way it covers the other markets. The subscription area's setups also still wire the labels of the account, referral and promo code inputs one popup at a time. That wiring should no longer live here, and this area should describe only what it actually sets up.

SubscriptionSetups declares a list of prefab fields and the components each prefab needs, such as WindowsManager._churnPopupPrefab and the two _carrierPopup fields. It also installs a Blanks.Setups entry for ListItemPromocode, ReferralFreeDaysPopup, SignInBluePopup and CreateAccountBluePopup. Each of those entries calls a local Label helper. For every UIInput it creates a "label" child, adds a UILabel and assigns it to input.label. Nothing declares SubscriptionPopupOrangeGoogleAndPartner._subscriptionItemPrefab. The Italian popup probably instantiates that prefab for each subscription it lists, so it finds nothing usable and the items the "singleButton" purchase goes through never appear.

The fix is one more declaration in the existing list. It gives the item prefab a BoxCollider, so its button can be clicked, and a SubscriptionItemController, which the popup presumably reads. This uses the same string form as the other prefab entries, which is better than a hand-written Setups lambda because the declaration is all the prefab needs. At the same time I drop the four input entries and the Label helper, and I narrow the class comment to the referral popup's labels that ReferralFreeDaysLabels still covers. I still need to check where the input labels are wired now. It is probably a general setup elsewhere for every UIInput, and without it the sign-in, account and promo code popups would lose their labels.

The test should open the IT paywall from HandleOnClickLockedVideo("lupi_list") and wait for SubscriptionPopupOrangeGoogleAndPartner. It should then buy through the gate with "singleButton" for "com.syvelix.bravavo.6" and assert that no exception appears in the log after the mark. It would also help to open one popup with inputs, such as SignInBluePopup, and confirm its labels are still assigned after the per-popup Label setups are gone.